In the page code that builds the category list, the monster table and the map images, the local variable names make the code hard to read. The query condition is called `df`, the returned list `df1`, and each entity in the loop is `file`, though nothing here involves files. Anyone changing these methods has to work out what each name stands for. I'd like these locals to have names that say what they hold. The generated HTML, the queries and what the page writes to the response must not change. The management pages use the same naming and should get the same cleanup.

Today, `GetCategory`, `Monsters` and `Maps` follow one pattern. Each builds a `VelreBex.Pagination.Condition` named `df` and sets its `TableName`. For monsters and maps it also sets `Conditions` to filter on `ClassId` using `id`. Each then passes it to a data class, `D_Category` or `D_property`, and gets back an `IList` named `df1`. It loops over that list with the loop variable `file` and appends markup to a `StringBuilder`, which is written with `Response.Write`. The logic is fine. The problem is only the names. `df` and `df1` say nothing, and `file` suggests a file on disk when it is really a `D_CategoryEntity` or `D_propertyEntity` row.

So this is a rename and nothing else. The condition object becomes `condition`, the result list becomes `items`, and the loop variable becomes `entity`. These match the roles the code already gives them: the value has type `Condition`, the list is a set of records, and the loop type is an entity class. I could have picked type-specific names such as `category` or `monster`. But one shared vocabulary across the three methods, and across the management pages getting the same treatment (`pe` to `pagination`, `df1` to `items`, `file` to `entity`), makes the repeated pattern easier to scan. It also makes later consolidation easier.

The risk in a rename is a collision or a missed reference. C# is case-sensitive, so a local `condition` does not clash with the type `Condition`. I still need to check that the page class has no field or property called `condition`, `items` or `entity` that a local would now hide. `id` is used as before and I do not touch it. Every use of `file` inside the loop bodies has to change, including `Picture`, `Attributes`, `Property`, `Id` and `ClassName`. One missed reference would fail to compile, which makes the rename easy to verify. The string literals, table names, `CryptCore.Encrypt` call and markup all stay character-for-character the same.

Outside this file, the management list and configuration pages use the same `file`/`df1` naming. They get matching renames: `pe`, `file1` and `file` become `pagination`, `dmessage` and `entity`. The same check applies there. In the configuration page, every assignment in both `getOne` and `btnSubmit_Click` has to move to the new name, or the build breaks.

A test should confirm that the change has no effect on behaviour. For a fixed set of category, monster and map rows, the HTML each method writes to the response should be byte-identical before and after. That includes the encrypted category links and the two-row table layout for monsters. A clean compile is the main guard against a missed reference. Comparing rendered output pins down that nothing else moved.